The codebase has redundant casts and dead assignments, such as a `ushort` cast wrapped around a value that is already `ushort`. They add analyzer noise and make the intent harder to read. I want them cleaned up with no change in behaviour, including in model detection.

In this file, model detection runs the same loop twice. One pass handles the TCP connection and closes it with `CloseCnnTCP`; the other handles the serial connection and closes it with `CloseCnn`. Each pass walks the `Data.MODEL_ADRESLERI` enum values as `int` and calls `ModelGetir((ushort)Convert.ToUInt16(adres))`. `Convert.ToUInt16` already returns a `ushort`, so the outer cast does nothing. I'm dropping it in both places.

I considered replacing the call with a plain `(ushort)adres`, but I'm keeping `Convert.ToUInt16`. The plain cast would silently truncate out-of-range values, while `Convert` throws. Keeping it leaves any out-of-range behaviour exactly as it is today.

The same cleanup applies elsewhere: unused `cvrm` locals, throwaway `new byte[4]` buffers, and casts on `INFO1_ADRES` and `INFO2_ADRES`. Those constants are probably already `ushort`, but I still need to confirm that before removing their casts, and the same goes for the `numYil`-style `.Value` types.

For testing, the build must stay clean, and model detection must still succeed and close the right connection on both the TCP and serial paths.